After the player dies, enemies should stop chasing and walk away. At the moment, any enemy near the player gets pulled back into attack or agitated behaviour on every frame and stays pressed against the body. The game-over sequence should show enemies leaving the player instead.

Each frame, Update in EnemyScript re-derives mode from several conditions. If hyper is set and the mode is not agitated or attack, it becomes agitated. The hypergore game state forces agitated. Being within attackRange * 1.5f forces attack. When not hyper, distance picks aware or something else. There is a done mode, probably set when the player dies, but every one of these branches overwrites it. So an enemy standing next to the corpse flips straight back to attack. The fix is to make done sticky: each assignment should also check mode != modes.done. I prefer this to an early return at the top of Update because the code that runs after these checks, probably the movement for done, still needs to execute.

A test should kill the player and wait about 50 frames. It should then check that the enemy that was within 3 units is now more than 4 units away, and that game over still follows.